The category configuration management reached from the category assignment overview has no test that drives the dialogs the way a user does. That flow is opening the manage dialog, renaming one imported configuration, removing another after confirming a message, and closing the dialogs. Without such a test, a regression could go unnoticed. Examples are an empty name being accepted, a rename not reaching the project's imported configurations, or a removal leaving the configuration behind. I want a test that walks this flow end to end and checks the project state afterwards.

The test class already drives modal UI through a Step callback that is polled while a dialog is open. It has helpers: Open to find an open dialog of a given type, Find to locate controls, Post to queue an action on a form, answerMessage to dismiss message boxes and record their text, and the Errors and Refused collections that are checked at the end. Earlier tests use this to script dialog interactions. Nothing yet covers the CategoryAssignmentOverviewDialog together with ManageCategoryConfigsDialog and its rename and remove buttons, so I am adding a fact next to the other category tests.

For setup I create a project and take its active ForestDomainTemplate and its ImportedCategoryConfigs. I then import two configurations from small CSV files written into Folder. Each file holds the single line ";;S1;Default;0", which is enough for CategoryConfig.ImportFromFile to produce a config. I keep a reference to the second config so I can later assert that it is gone, independent of display names.

The Step callback works as a small state machine, since each poll sees whatever window is currently on top. It handles pending message boxes first, so the removal confirmation is answered and counted in messages. After that it opens the manage dialog from the overview through _manageConfigurationsButton. It selects the first row in the grid and clicks _renameButton. In the TextInputDialog it first clears the text and checks that OK is disabled, recording this as refusal 2. It then types "North" and clicks OK. Once the rename dialog has closed, it selects the second row and clicks _removeButton. It waits until exactly one message has been answered and the grid has one row, then clicks _closeButton, and finally cancels the overview. I select a cell in column 1 rather than a whole row, which probably matches how the grid's selection mode is set up, but that needs a look. Button names are taken from the dialogs' Name properties, so they must match the designer fields exactly.

There are some edge cases. The empty-name check is only recorded, not fatal, so the final assertion on Refused tells me whether OK was enabled. Cancelling the overview instead of confirming it checks that the rename and removal apply directly to ImportedCategoryConfigs and are not tied to the overview's OK. If that is not how the code behaves, the test exposes it. Moving on when grid.Rows.Count drops to 1 also ensures the grid refreshes after removal.

The test should pin down several things. No errors should be collected. Refused should be exactly {2}. The project should hold a single configuration, with DisplayName "North". The removed config should no longer be in ConfigurationList. No production code changes should be needed if the dialogs already behave correctly.